Several generator and math functions have boundary behaviors that the test suite does not check. A random date or decimal should be able to land on either end of its range. A mask sequence should step through single values and ranges and then wrap around. Scrambling with case modifiers and repeat counts should be deterministic. FLOOR and CEILING should return exact inputs unchanged, and FACT should give correct results beyond the 32-bit range. Regressions in any of these would currently go unnoticed.

Only the tests change here, so the production code should already handle these cases. I want each fragile boundary pinned down so a later refactor cannot quietly break it. The existing mask test covers the basic ^A, ^a and ^9 placeholders. It does not cover STR_SCRAMBLING with ^(upper) or ^(lower) plus ^{3} repeat counts, so I assert that a seeded run of "abcdef" gives "ABCdef". For sequences I build a CxMaskObject for "^[x,a-c]" and call GetNextValue five times. I expect x, a, b, c, and then x again, which checks both range expansion and wrap-around. The date test already checks that results stay in range and on the step. It says nothing about an inclusive upper bound, so I draw 50 values from a one-day span and expect min.AddDays(1) to appear.

For decimals I add a new fact. It takes 300 EVEN draws between 0.1 and 0.3 with one decimal place and rounds each to one place, so float noise does not hide 0.1 or 0.3. Both ends must appear. I have not worked out the per-draw odds, so I should confirm that 300 seeded draws reliably reach both ends. FLOOR(130, -1) and CEILING(130, -1) must both return 130. That catches any rounding that moves a value already on the boundary. FACT(13) is the first factorial above the 32-bit maximum, so comparing it with 6227020800 catches any intermediate int overflow.